UI tests fire clicks and submits straight at game objects, even ones a player could not actually click. Because of this, a test can pass while the real button is covered or unreachable. Every simulated input should fail the test unless the target is drawn clickable, the way a player would meet it.

In this chat/item tutorial test, the Click helper and the grid-cell click both call UICamera.Notify directly. That sends OnClick to any GameObject we find by transform path, so nothing checks that the object is drawn where a player could hit it. The harness is gaining a static GameHarness.Notify. It asserts that EngineLoop.Clickable() contains the target and names the path in the failure message, then forwards to UICamera.Notify. I am routing both calls here through it, with the same message and a null argument.

I could leave these helpers alone and rely only on h.Click. But these tests reach objects by transform, such as GPackageCell.grp_item_grid_2, not by drawn path, so they need the checked Notify directly. The other test files need the same swap. If a cell here turns out not to be clickable, the test should now fail. That is the point of the change, and the assertions after each click stay as they are.